The receipt/payment report filtered by account does not run its three account-filtered sections. The debtor, creditor and expense sections each join payment slips to their cheque turnovers and keep only the rows whose turnover names the selected account. As written, the pair of slip and turnover is built in a form the query provider cannot see into, so the filter on the turnover side is probably not translated to SQL. These sections should run as database queries and return the slips whose turnovers name the chosen account in the debtor, creditor or expense column.

Each of the three sections does the same thing. It joins `DaryaftPardakhts` to `GardesheCheks` on `p.ID == g.DaryaftPardakht_ID` and projects each match into a pair with `new SanadPair<DaryaftPardakht, GardesheChek>(p, g)`. It then filters on `x.b.Taf_ID_BedehKar`, `x.b.Taf_ID_BestanKar` or `x.b.Taf_ID_Hazineh` equal to `(long?) filter.ChildId`, and selects `x.a`. The first thing that runs the query is `Count()`.

The problem is the constructor. When the pair is made by passing `p` and `g` as arguments, EF Core sees only a `new` expression. It cannot tell that the property `b` later returns the turnover `g`, so it has no way to follow `x.b.Taf_ID_...` back to a column. The Where then probably fails to translate and throws when `Count()` runs. With member bindings, `{ a = p, b = g }`, the provider can match `x.b` to `g` and `x.a` to `p`. The filter and the final `Select(x => x.a)` then become plain SQL over the join.

The pair type needs public settable properties `a` and `b`. I'll put it in its own internal generic class in `Accounting.Reports`, with a note that it must be built with member bindings inside queries. I could instead use an anonymous type, which EF Core also handles. But the explicit `Where<SanadPair<...>>` type arguments name the pair type, so keeping a named type changes the least. I also still need to check whether anything else constructs the pair with two arguments, since that constructor goes away.

Two things stay as they are: the join still yields one row per matching turnover, so a slip can be listed twice, and each section still runs its query once for `Count()` and again in the foreach. This work is only about making the queries translate. The nullable comparison against `(long?) filter.ChildId` does not change. A test should seed slips with turnovers naming the chosen account in each of the three columns, plus one slip that names another account. It should check that each section runs without a translation error and returns exactly the matching slips.